Car modify entries with a malformed date are accepted today. For example, "D/15MAR-2" quietly keeps the valid pick-up date and drops the broken drop-off part. Bad date or type input should be refused with "INVALID DATE FORMAT", so bookings are never changed from half-parsed input.

The Date pattern for HotelAndCarModifyType.Date is built entirely from optional groups and has no anchors. So it always finds some match, often an empty one or one covering only a prefix. With "15MAR-2" it matches "15MAR" as pick-up. The "-2" fails the dropOff group and is simply left unmatched instead of failing the whole match. The Type pattern "[A-Z]{4}" has the same flaw: it matches the first four letters inside any longer string. I'll anchor both patterns with ^ and $ so the whole value has to fit. The check that raises "INVALID DATE FORMAT" probably already runs when the match fails, but I still need to confirm that against the code that uses the pattern.

Anchoring makes the arrival suffix stricter, so I'm also allowing N next to A and P in the short arrival form, probably for times like "12N". The ModifyOptionalInfo pattern ".*" stays as it is. My test uses "D/15MAR-2" through ParseCarModificationTypes and PopulateCarObjectsForModify, and expects InvalidCrypticEntryException with the message "INVALID DATE FORMAT".